Actions taken while offline should be kept and sent later, oldest first, once a connection is back, with sensible retries and clean give-up handling. The code that queues these actions should no longer depend on the old connectivity checks or on services it does not use.

This file imports the connectivity namespace from de.bravavex.vellania.dd.BaseComponents, along with RENLAVO.PlatformComponents.Service.Organization and RENLAVO.PlatformComponents.Service.Profile. The reworked offline queue now tracks connectivity itself through Plugin.Connectivity's CrossConnectivity. It sends one event at a time, swaps temporary ids for real ones, and lets QueuedEventRunnable decide whether to wait, retry or give up. So this file probably no longer needs the BaseComponents connectivity helper. The Organization and Profile imports look unused here too. I would rather remove these imports than leave them in, so no one thinks the file still relies on the old connectivity path.

Before removing them, I need to search the rest of this file for any type or extension method from those three namespaces. Extension methods are easy to miss, and a missing one only shows up at build time. Nothing here should change at runtime, so a clean build is the main check. The existing tests for this file should still pass unchanged.